The backup tree-view code has redundant conversions that add noise and trigger compiler or analyzer warnings: a `ToString()` call on a path that is probably already a string, and explicit `(object)` casts on a `sender` that is already typed `object`. I want these tidied so the code reads cleanly and the warnings go away. Runtime behaviour should stay as it is.

When a tree item expands, the code calls `Directory.GetDirectories` and `Directory.GetFiles` with `mtviRodic.Cesta.ToString()`. Both methods take a string and I intend to pass `Cesta` straight in, so `Cesta` is probably already typed `string` and the `ToString()` does nothing useful. I should confirm its declaration on `MyTreeViewItem`. In `MyTreeViewItemChecked` and `MyTreeViewItemUnchecked`, `sender` is declared `object`, so casting it to `(object)` before passing it to `Checked` and `Unchecked` changes nothing. The same tidy-up fits the speed label in the other file, where a doubled `(double)` cast and extra parentheses around `present/1024` can be reduced to one cast without changing the rounded value.

I'm only removing casts, not reshaping anything, because the aim is readability with no change in logic. There is one edge case. If `Cesta` were ever null, `ToString()` throws a NullReferenceException, while passing null to `GetDirectories` throws an ArgumentNullException instead. Both calls sit inside a `try`, but I still need to check how its `catch` reacts to each exception type. Testing is light: expanding a folder should still list the same subfolders and files, checking and unchecking should still reach `Checked` and `Unchecked`, and the speed text should still be formatted the same way.